When the stored metadata record exists but cannot be deserialized, loading crashes with a null dereference during the version check. Such a corrupt or unreadable record should not break startup. Loading should carry on with fresh, default metadata instead.

When the metadata key exists, the load path calls SGBD.internalReadObject<MetadataContainer>. The existing comment already says that a value which fails to deserialize comes back as null. The code then calls data.getVersionIDData() with no null check, so a corrupt record throws before the comparison against MetadataContainer.GAME_VERSION_ID ever runs. The comment describes this crash as if it were expected behaviour.

The fix is to treat a null read the same way a missing key is probably treated, by constructing a new MetadataContainer. The version check stays on the non-null branch, so a record that decodes properly but has a mismatched version still goes through WrongIDVersion.notificationAndClose(). I also need to reword the comment so it describes the fallback rather than the throw. I considered routing null into the wrong-version notification, but that would close the game over data the user can't fix. Tests should cover three cases: an undeserializable stored value gives a default container with no exception, a valid mismatched version still triggers the notification, and a valid matching version is returned unchanged.